After closing the cash drawer, the status message's variance ("الفارق") can disagree with the variance recorded for the session. It is computed from view-model fields after the screen reloads. The message should show exactly the variance stored at close, e.g. 145 counted against 150 expected shows -5.00.

Today the close handler awaits `_drawer.CloseAsync`, calls `LoadAsync`, and then builds the message from `ClosingAmount - ExpectedCash`. The comment there relies on `ExpectedCash` only being refreshed while a session is found, so the old expected total is assumed to survive the reload. That is fragile. If `LoadAsync` clears or recomputes `ExpectedCash` or `ClosingAmount` once no session is open, and that still needs a look, the figure shown is wrong. Even when it holds, it is the view-model's own snapshot and not necessarily what the repository computed when it closed the session.

I could capture `ExpectedCash` before the reload. That still duplicates the calculation, though. I would rather have `CloseAsync` return the closed session and print its `Variance`. That means changing the drawer service's signature and probably any fakes or other callers. If the result is null, `closed?.Variance` formats as blank rather than throwing. A test should check that 145 counted against 150 expected reports -5.00 and that the message matches the stored variance even after the reload.